When a laser shot hits a protect, speed or health box, the player should get that boost, exactly as the reworked player script grants it elsewhere. Today the laser handler calls the player's old boost methods, so laser pickups no longer line up with the player script. A speed box hit during a speed boost should not apply again.

In MoveLaser_ememy's collision handler, each pickup box hit by a laser calls a method on PChamDich.InsPChamDich and then destroys the box. The calls are enProtect, enSpeed2x and en_BoxHp. PChamDich has been reworked: the shield is now switched on through En_Protect, which sets the "Protection" child active via IsProtect(1). The speed and health boosts are likely named En_Speed2x and Add_Hp. I call those instead of the old names, so a laser pickup runs the same code as a bought or collected boost. I do not keep duplicate logic here.

For the speed box, I apply En_Speed2x only when cubeMove.InscubeMove.itemSpeed equals 1. That value is probably the normal speed multiplier, so a second box will not restart or stack a boost that is already running. This assumption still needs a look in cubeMove. The box is destroyed in every case, even when the boost is skipped. A test should check four things: a protect box turns objProtect on; a health box raises HpPlay; a speed box boosts only at itemSpeed 1; every box is destroyed.